The SI903 member pre-open result sync sends its request to ADC without the member data, so the platform gets an empty body. The failure path also uses a misspelled result code. The request should carry the member payload, and failures should report the proper failed result.

Today the method builds the ADC request with InitResponseForADC.InitRequestForADC("SI903", memberPreOpenResultInfo.ProductCode, false) and then hands it to ADCInterfaceForSI. It never fills SvcCont, so the membership data in memberShipRequest never reaches the platform. I plan to serialize memberShipRequest with Services.ObjectToXML and assign the result to adcRequest.SvcCont right after the request is initialised. I prefer this to changing InitRequestForADC to take a payload, because that helper is probably shared by other SI calls and should stay generic.

The handling that treats a null response as "no answer" from the platform stays as it is. I still need to check that the serialization runs inside the try block, so that a failure there ends up in the catch and is logged. The catch currently returns OperationResult.Failuire. I'm switching it to OperationResult.Failed, which is probably the correct enum member, and the other call sites need a look for the same value. A test should pin two things: SvcCont must equal the serialized request, and a business exception must produce Failed with ex.ErrorMessage as the message.